The pineapple store keeps its count of stored pieces in a field named `tomato_count`. The name reads like a leftover from copied tomato code. It misleads anyone reading or extending the script. The counter should be named for pineapples, and behaviour should stay exactly as it is.

In `pineapple_store`, the trigger handler destroys the incoming object and instantiates `pineapple` at `pineapple_spawn_trans[tomato_count]`. It then calls `pineapple_manager.OnStore()` and increments `tomato_count`. The logic is right, but the field name refers to the wrong fruit. That suggests the count belongs to some other store or is shared with one, when it is just this script's private index into its spawn points. I am renaming it to `pineapple_count` at the declaration and at every use in this file. The field is private and not serialized, so probably nothing else references it and no scene data depends on its name. A quick project search is still worth doing.

This is a pure rename. The existing comment notes that the index has no clamp, so more pieces than spawn points would run past the array. That limit is unchanged here and needs its own fix. A test only needs to confirm that storing still places pieces at the spawn points in order and notifies the manager each time.